Importing the employee Excel file leaves an Excel process running in the background after every import, whether the import succeeds or fails with an error. These processes pile up and can keep the file locked. Excel should be shut down once the import finishes, in both cases.

Right now Btn_Read_Emp_Excell_Click creates an Excel.Application inside the try block. On success it only sets app to null, which drops the reference but never closes the workbooks or quits Excel, so the EXCEL process stays alive. If anything throws, the catch shows the message and the local is simply abandoned. In both paths the interop instance is orphaned.

I'll declare app before the try so a finally block can see it. There I close the open workbooks and call Quit, guarded by a null check in case the constructor itself failed. The success-path assignment to null moves into the finally. A finally covers success and exception alike, which is why I'm not adding cleanup calls separately at the end of the try and in the catch. A test should run an import that succeeds and one that fails partway through, and confirm no EXCEL process remains afterwards in either case.